The battle tests dismiss the necron awakening popup differently from the dungeon tests. They call OnClickContinue on the UI straight away, instead of waiting for the Continue button to show and clicking it like a player would. The battle tests should pass the popup the same realistic way, so they exercise the real click path.

Today BattleTests.ContinueAwakening waits up to 2400 frames for InputContextUINecronAwakening to top the context stack. Then it invokes UINecronAwakening.OnClickContinue directly, skipping the button entirely. DungeonTests already has a helper that waits for the same context, finds btnContinue, waits until it is active in the hierarchy, and clicks it through Game.Click. That helper is private, and it uses StepUntil's default frame budget. I would rather share that helper than copy its button lookup into the battle tests.

I make the DungeonTests helper internal and give it a maxFrames parameter defaulting to 1200. Its own callers keep passing nothing, and the battle test passes 2400, because at the first round's end the awakening comes later. The battle helper becomes a one-line delegate. The button-visibility wait still uses the default budget. I probably need to check that this is enough, and that the battle flow now really waits for btnContinue to activate.